When gravity comes back after a flight, for example when the player takes off the jet pack in mid-air, the actor does not come down. The flight just ends wherever the actor happens to be, so it stays hanging in the air. The fall height it reports is also measured from the take-off height rather than from the highest point it reached. The actor should fall back down with gravity and land on the ground beneath it, or at its take-off height if there is no ground. It should be grounded again afterward and report the real height it fell.

Right now, the update in ActorMotor handles `flying && haveGravity` in a single frame. It clears `flying`, computes `flyStartHeight - transform.position.y`, and sends `OnFallDownMsg` when that value is positive. Nothing moves the actor downward, so a player who drops the jet pack at altitude stays there. An actor that rose above its start height gets a negative height, which means no fall message at all. The class summary even says the actor is "on the ground again" once gravity returns. That is only true if something else had already put it there.

I want the landing to be an actual fall that runs over several frames. While flying with gravity off, I track the highest point reached in a new `flyTopHeight`, seeded at take-off. Once gravity returns, a `Fall()` step runs every frame. It adds `-Physics.gravity.y * Time.deltaTime` to a `fallSpeed`, finds the ground with a downward raycast against layers 8 and 26, ignoring triggers, and moves the actor through the existing `FlyBySpeed`. The raycast starts slightly above the actor's position so it does not miss a surface the actor is standing on. If the ray hits nothing, the target is the lower of the take-off height and the current height. That way an actor with nothing beneath it never rises and never drops forever. I clamp the step to the remaining distance so the actor cannot go past the ground. I would rather move along the motor's own path than turn on a rigidbody or the controller's gravity, because the rest of the motor already moves the actor through these offsets. I took the layer mask from what the actor's ground check probably uses, and it is worth confirming against `IsGround`.

Landing is the point where the position is within a small tolerance of the ground. At that point `flying` clears, `fallSpeed` resets, and the fall height is measured from `flyTopHeight`. `Revive` also has to reset `fallSpeed`, so a revived actor does not start its next fall with leftover speed. If an effector turns gravity off again mid-fall, `flying` is still true, so the top-height tracking simply takes over again.

A test should take the player up on the jet pack, remove it, tick for a while, and then check two things. The player should be back at the take-off y within a small tolerance, and `IsGround()` should be true. The existing altitude assertion should compare against the start height rather than a fixed 1.